The test host's `call` command can only pass a single integer argument, and it always picks the first matching component in the scene, even one on a hidden object. Tests therefore drop into C# to call tool methods that take strings or several arguments, to flip settings toggles, and to close popups. That bypasses the command path we want to exercise. `call` should take any number of words, convert each to the method's parameter type, prefer components on active objects, and print what the method returns. Tests also need a `toggle <name>` command that flips a named toggle the way a tap would.

Today `Run` hands `Call` the method target and at most one extra word. `Call` takes the type name before the last dot and picks the first component of that type across `Engine.SceneObjects`. It then looks for a public instance method with zero or one parameters, depending on whether a word was given. The word goes through `int.Parse`, and only `TargetInvocationException` is caught. So a non-numeric word throws out of the host instead of producing a message. The return value is discarded, and a frame runs afterwards.

Two gaps follow from this. First, tool methods such as `WriteFile`, `PrintRawData` and `SaveLevelData` take strings and several parameters, so tests reach for `GameObject.Find(...).GetComponent<...>()` and call them directly. Second, types like `SettingsPopup` exist on several objects, and most of those objects are hidden. "First in the scene" can land on an inactive popup rather than the one on screen. That is why a test calls `Msg_WatchVideo.Close()` by hand.

I'll pass all remaining words to `Call`. It will find the method whose parameter count equals the word count, then convert each word by that parameter's type through a small `Value` helper. The helper handles int and float with invariant culture, char only for a single letter, char[] as the word's letters, and string as-is. Anything else, or a failed parse, yields null, and `Call` reports "bad argument" and returns without invoking. Boxed value types are never null, so null can safely mean failure.

For the component, I'll keep the filter by type name and order by `!activeInHierarchy`, so an active one wins and an inactive one is still a fallback. I considered matching by object name instead, but popups share one type under different names, and "the visible one" is what a button press would reach. If the method returns something other than void, I'll print `target -> result`, so scripts can read values back.

There are a few limits. Words never contain spaces, so a string argument can't be empty or contain spaces. The tool test has to pass a placeholder like "-" where it used to pass empty strings, and its assertion only checks the prefix up to the second level header. Overloads with the same parameter count aren't tried in turn: the first match is used, and a type mismatch is reported. bool isn't supported yet. A null return prints with nothing after the arrow.

`toggle <name>` is handled in `Run` only with exactly one name. It looks the name up in `Engine.Objects`, which is probably active objects only. It inverts `Toggle.isOn`, reports "unknown toggle" if the object or its component is missing, and runs a frame. The Menu scene needs a `SettingsPopup` child under `SettingsMenu` so `call SettingsPopup.Close` can close it. The tests should pin down several things: the sound toggle driven only by commands, closing the watch-video popup through the active-first lookup, and multi-argument string calls matching the written files.